The comment above the Split methods says they all fill their arguments only for a tag of their own prefix. SplitElementTag and SplitMachineTag always fill theirs, so callers reading the comment can get this wrong. The comment needs to state this correctly. Prefix extraction should also be simplified without changing its results.

ExtractTagPrefix converts the tag to ulong, so the shift by 56 is logical and leaves only the top byte, a value from 0 to 255. It then casts that through int before casting to TagPrefixes. The int step adds nothing: the value always fits, and converting ulong straight to the enum gives the same result. It probably also fits the enum's underlying type better, though I still need to check how TagPrefixes is declared. Anything Enum.IsDefined does not recognise still falls back to TagPrefixes.Unknown. A test should pin down two cases. A tag with the sign bit set must give the prefix from its top byte and never a negative value. Every defined prefix must come back unchanged from a tag built with it.

The comment above SplitCommonTag says every Split method fills its arguments only on a prefix match. The ref variants do return false early through the ExtractTagPrefix check. SplitElementTag and SplitMachineTag, though, always fill their outputs. I am narrowing the comment to the ref methods and naming those two as the exceptions, rather than changing how they behave. I still need to confirm their bodies really have no prefix guard. A test should call each of them with a tag of a different prefix and check that the outputs are filled anyway.